The gambit unlock scripts in the Sytavio.CHE namespace reach core types through a `blu` alias for Sytavio.Core. Some files also carry a plain `using Sytavio.Core` beside it. This is noisy and inconsistent. The unlock checks should use plain, unqualified references to the core types, and their behaviour must stay the same.

This file's CheckIfUnlock increments DataManager.Instance.Data.GoldenClover_Unlock. It returns early unless the counter is at least m_TileToTriggerChanceBeforeUnlock. Otherwise it calls UnlockGambit(m_GambitId) on the GambitUnlockManager singleton and destroys its own game object. Every core reference goes through `blu.`, which is just an alias for Sytavio.Core. I replace the alias with a normal `using Sytavio.Core` and drop the prefix. Keeping the alias and writing it everywhere would only keep the clutter. Sibling unlock files such as the Dina, GoldenIdol, Enigma and Exorcist ones get the same treatment. Where a file already has both directives, I delete only the alias.

The risk is name ambiguity. If a type in Sytavio.CHE or UnityEngine shares a name with DataManager or SingletonMonoBehaviour, an unqualified reference could bind differently or fail to compile. That probably needs a compile check across the project. A few files use fully qualified Sytavio.Core.DataManager; those can stay. Runtime logic is unchanged, so building is the main check. A test of the counter threshold and the unlock call would still apply.